When I edit one house, leave the edit unsaved, and then open another house, the newly opened house shows as modified before I have touched it. The earlier house's undo history carries over into it. A freshly opened project should start clean: not marked modified, and with no undo history from the previous one.

The project-opening path in Taomainin runs PropFormDocking and then clicks iconf1 and memeyuka to set up the view. Nothing on that path resets the undo/redo state. The edit I made on the previous house therefore stays on the undo stack, frm.undo stays enabled, and g_modify ends up true for a house that has not been edited. The fix I want is to call UndoRedoNew right after PropFormDocking, before the tool buttons are clicked. That way the new project starts with an empty history. I could instead force g_modify false at the end of loading, but that would leave a stale undo stack. Undoing would then replay an edit from a different house, which is worse. I still need to confirm that UndoRedoNew doesn't itself set g_modify. Separately, frmXYcheck removes a grid position without redrawing, so I'll add taodrawdata.ReDrawJob after PosXset and PosYset.

The test opens SampleHouse through NewProjectJob and saves it to a temporary .twh file with ProjectSave. It then places a column by clicking memhasira and clicking the canvas, and asserts that undo is enabled so the edit is known to be real. Finally it reopens the saved file and asserts that g_modify is false.